The crafting page never shows up. When navigation asks for the craft page, every page stays hidden, so the window goes blank and the crafting features can't be reached. Requesting the craft page should display it the same way other pages such as PvP or Settings display. The page-number summary should also list it, so future maintainers know which number it uses.

Right now the Page method sets each page's visibility by comparing `which` against that page's number. PageDetails uses 10, PagePvp 6, PageSettings 8, PageDps 11, and so on. PageCraft is an exception: it is always set to Collapsed, the same as PageMarks and PageSmart. So a call like Page(9) hides everything and shows nothing. The doc comment above the method lists 8 Settings and then jumps to 10, so 9 looks like the free slot meant for crafting. Whatever button or menu calls Page for crafting probably already passes 9, but I still need to check that.

The fix is to give PageCraft the same ternary as its neighbours, visible when `which == 9`, and to add "9 Craft" to the comment. I'll leave PageMarks and PageSmart alone, since nothing suggests they should become reachable. I could add separate show/hide logic for the craft page, but that would break the single-switch pattern the method uses. A test should check that Page(9) makes only PageCraft visible, and that any other number, for example 8, leaves it collapsed.